When the uninstall registry entry exists but has no InstallLocation, as happens when an earlier registration stopped after writing only its first values, running setup with -install fails instead of treating the application as not installed. The install should succeed and write a complete entry.

The registry helper's GetValue finds the key, then calls ToString on whatever the key returns for the name. A missing value comes back as null, so ToString throws a NullReferenceException. IsApplicationInstalled relies on GetValue for InstallLocation, and its comment even notes that it throws when the key exists without the value. So a half-written uninstall entry, say one holding only DisplayName, crashes the install path instead of reading as "not installed". The NoCloud read has the same throw, though it is already inside a try.

I'd rather fix the helper than wrap each caller in a try. Using ?.ToString makes a missing value give null, the same as a missing key, and IsNullOrWhiteSpace in IsApplicationInstalled already treats null as absent. The comments that describe the throw need updating too. A test should build the mono registry directory for the cabas entry with only DisplayName, run -install, and check that it exits 0 and writes DisplayVersion 1.0.0.0.